The Player hook events for Update and Die need to be declared in one place, next to the other documented Player hooks, and each should say which overload it targets. Subscribers to On.Player.Update and On.Player.Die must keep hooking exactly the same methods as they do today, with the same event names and handler types.

Right now this file declares the Update and Die events directly. Update looks up Player.Update through GetMethod with instance, public and non-public binding flags and a single bool parameter. Die does the same lookup with an empty Type array, so it picks only the parameterless overload. Each event then forwards to HookEndpointManager.Add or Remove. These two events are moving into the other file, where the neighbouring Player hooks carry doc comments about overload matching. If I leave these declarations here as well, the same event is declared twice under namespace On, which probably fails to compile. So I delete them here and keep neighbours like SwallowObject and Regurgitate as they are.

The main point is to keep the behaviour identical. The new declarations must resolve the same MethodInfo: the same binding flags, the bool-only signature for Update, and an empty parameter list for Die. That way existing handlers attach to the same targets. I still need to check that nothing else in the project declares these events. A test should add and remove a handler on both events, check that the target methods resolve to non-null results, and check that a handler on Die runs when a Player dies.